On the add-item screen, the Add Stock and Delete Stock commands are wired to handlers that don't do anything useful yet. Adding stock should raise the on-hand quantity of the item with the entered material name and warehouse, or create a new item if none exists. Removing stock should lower it, with a warning when there isn't enough. The items list calls this, so inventory edits currently go nowhere.

This view model wires AddStockCommand and DeleteStockCommand to AddNewStockAsync and RemoveOldStockAsync, but nothing real sits behind them. ItemsViewModel's AddItem_OnClicked is moving to build a NewItemViewModel with MaterialName, Quantity and WarehouseName and await AddNewStockAsync, so that method has to be public and return a Task. The data store now keys UpdateItemAsync and GetItemAsync on MaterialID rather than AgencyID, and UpdateItemAsync removes any match and then appends. That lets me use it as an upsert for both an existing item and a new one.

I look items up by exact MaterialName and WarehouseName, with a shared helper so add and remove match the same way. When nothing matches, I create a MaterialItem with the next MaterialID (max plus one, or 1 if there is none). I take AgencyID from the first existing item, since this screen has no agency of its own. That is a probable assumption worth a second look. Calling Max on an empty sequence of a non-nullable type would throw, so MaterialID's type needs checking. On remove, a missing item or a quantity larger than on-hand shows an alert and changes nothing. Tests should cover adding to an existing item, creating a new one with a fresh ID, and a refused over-removal.